The XML buffer drops element content that is written as a CDATA section. Text such as "x < y & z" inside a CDATA block in a config file is lost, while the same content written as plain text is kept. CDATA content should be kept in the buffer exactly like plain text, so configs can use CDATA safely.

In XmlBuffer's GetNextElement, the node switch stores XmlNodeType.Text as a nameless child XmlElement, which keeps mixed content in order. There is no branch for XmlNodeType.CDATA, so the reader steps past the section and its value never reaches the tree. The simplest fix is to let the CDATA case fall through to the Text case. A separate node kind would make every reader of elementContent handle two shapes, and callers cannot tell the two apart anyway. I will also wrap the top-level read loop in try/finally so the reader is always closed. The resource-stream path needs CloseInput = true so the underlying stream closes with it.

The test loads a config whose game element has bgmvolume="40" and a CDATA body holding '<' and '&'. It checks that Settings still reads the volume as 40. It also checks that a fresh XmlBuffer over the same file returns "x < y & z" as elementContent of config/game[0]. That pins down that the characters come through unescaped and that the attribute handling is not affected.